The configuration tree's context menus need three fixes. The delete entry looks like every other item, while in the monitored objects' menus it has its own delete styling. Generic systems give no way to test their connection from the menu. Every CapMax element offers "add peer", but only RF site router elements actually own peers, so users can add peers where they don't belong. The menus should match the monitored objects' look, offer a connection test for generic systems, and show "add peer" only on RF site routers.

Right now the menu builder loops over GetActions(node) and wraps each action in a BaseMenuDataItem, with the CommandParameter set to the (node, widget) tuple. The delete action, ConfigurationWidget.DeleteConfigNodeAi, gets the same item as everything else, so it loses the delete look the monitored objects' menus give it. I'll pick DeleteMenuDataItem when the action is DeleteConfigNodeAi and BaseMenuDataItem otherwise. The parameter has to be set on the item after it is built, so both kinds get the same tuple. I'm assuming DeleteMenuDataItem sits in the context menu namespace that is already imported and takes an action item the same way the base item does. I still need to confirm that.

In GetActions, the generic system case yields the add-site, add-peer and LoadPeers actions. I'll add TestConnectionAi after them, the way HealthSystem already does. Whatever handles that action probably needs to accept a generic system config too, so the handler needs checking. The CapMaxElement case always yields AddCapMaxPeerAi. The rule elsewhere is that only elements whose SystemType is ApplicationTypes.MAX_RFSiteRouter own peers; the site-id propagation already checks that. I'll cast node.Config to ConfigCapMaxElement and gate the action on its SystemType. This needs usings for the CapMax config namespace and EngineMirroredObjects, where ApplicationTypes lives. A plain cast is fine, because the ConfigType switch already guarantees the config type. A pattern match would hide a mismatch instead of failing.

Tests should check three things. A CapMax element of another type gets no add-peer entry, while an RF site router does. A generic system's menu includes the connection test. The delete entry is the delete item type and carries the same command parameter as the others.